The coded light data getter assembles the five byte boxes with byte 0 first, so the resulting string comes out byte-reversed relative to what users expect. It should put byte 4 first and byte 0 last, so the value reads most-significant byte first and round-trips correctly.

Today the getter calls VerifyAccess and then concatenates the text of tbCodedLightDataByte0 through tbCodedLightDataByte4 in ascending order, with no padding or validation. Byte 0 therefore ends up at the front of the string. The conventional reading, and probably what the setter and consumers assume, puts the highest byte first. The fix is to reverse the concatenation order so byte 4 leads and byte 0 trails. The comment describing the join should be updated to match. I'm leaving the "as typed, no padding" behaviour alone, since that is a separate concern.

The setter body still needs a look to confirm it splits the string into byte 4 first. If it does, the property will round-trip. If it doesn't, the two will disagree. A test should fill each box with a distinct value and assert that the getter returns them in order 4, 3, 2, 1, 0. It should also assert that setting then getting the same string gives it back unchanged.